The parameter and variable names in the dispatcher's tactic and notification-policy code are vague or misleading. A string named `name` or `strategy` actually holds the strategy's name. A loop variable `cInfo` holds a connection type. A flag called `voiceNotifyBoth` decides whether voice notification should happen. Rename these so each name says what the value is, with no change in behaviour, so the code is easier to follow and maintain.

In the tactic factory, `CreateTactic` takes a string called `name` and passes it as-is into `TacticInstance` and `BasicTacticInstance`, including the fallback to `TacticView.DefaultTactic.Id`. Nearby, the tactic manager's `ReNotify` takes `strategy` and puts it into `StrategyInfo.StrategyName`. The notification policy calls `ReNotify` with `NotificationPolicyInfo.Name`, so this string is the strategy's name, not the tactic's. A bare `name` inside a tactic factory reads as the tactic's own name, which is wrong. I am renaming it to `strategyName` here and in `ReNotify` so the meaning is clear at every step.

In the same pass I am making three more renames. `cInfo` becomes `connectionType`, because the loop walks over distinct `ConnectionType` values, not `ConnectionInfo` objects. `voiceNotifyBoth` becomes `shouldNotifyVoice`, which matches the parameter it feeds in `ReNotify`. In `RunActionForAck`, `strategyDescription` becomes `actionDescription`, since it describes the action being logged; I infer that from its use, so the callers still need a look to confirm it. These are renames of parameters and locals, but C# callers can pass arguments by name as well as by position. Any caller using named arguments would break, so I will search for `name:` or `strategy:` at the call sites. Because behaviour does not change, no new test is needed beyond the existing suite still passing.